When the app runs under Mono 6.8 on Linux, nothing happens when a user clicks the help video, the extension request link, quick help, the instruction labels, or the website and email links. These controls should open the file, web page or mail address in the desktop's default program, the way they already do on Windows.

Today every one of these handlers passes a path or address straight to Process.Start. In this file that means mnuVideo_Click, which chooses VideoFileAca or VideoFile by SoftwareVersion, then mnuRequest_Click with ExtensionRequest, and the quick help handler, which builds its path from My.Application.Info.DirectoryPath and QuickHelp. On Windows the shell opens the target with its associated program. Under Mono 6.8 on Linux, Process.Start finds xdg-open but gives up before starting it, so the click does nothing. Fixing each call site separately would copy the same platform check into more than a dozen forms. A shared helper that the handlers call instead keeps the Windows path exactly as it is and only changes behaviour on Unix.

On Unix the helper starts xdg-open directly with UseShellExecute off. It quotes the target and turns backslashes into forward slashes, because paths like the quick help one are joined with "\". Mailto and https addresses also go through xdg-open, and they contain no backslashes, so they pass unchanged. The other forms (the instruction labels, the About box, the tutorial, efile and correction notice links) need the same swap. A test should check that on Windows the call is still a plain Process.Start. On Unix it should check that xdg-open receives a quoted target with forward slashes.